Two tests (the on-air buttons staying current, and a scheduled programme tuning the player then muting at its end) set up their fake programmes with much wider spans around the present than the new model and view-model tests use. The fixtures should be short and consistent across the suite, so these tests do not depend on where in the day they run.

Both tests build the fake server with the `P` helper. The current programme starts 600 units before now and runs to a few units ahead (3 or 14). The following programme and the QRR programme run out to 600 units after now. The 3 and 14 offsets are what these tests wait on, so the units are probably seconds. Even so, a ten-minute window on each side is much wider than the tests need. The new model tests use offsets of 90, 60, 120 and 240. The timetable view model starts at the hour of the earliest on-air programme and runs to a day end at hour 29. A wider span is more likely to cross an hour or that day boundary, which would make the timetable and buttons depend on the time the test runs.

I will shrink the outer offsets to 120 and leave the near offsets of 3 and 14 alone. Those two still mark the handover that each test waits for, so the assertions on titles and muting should hold unchanged. The order of programmes and the station list stay the same. The tests should still check that the buttons follow the on-air programme across the handover, and that the player mutes when the scheduled programme ends.